When one order in a batch fails to cancel its picks, every order processed after it is also skipped and reported with the first order's error, even if its own cancellations succeeded. Each order's failure check and error message should reflect only that order's own results.

The loop walks orders one at a time through orderPickItem and appends per-pick outcomes to a shared results list. After both cancel phases commit, it checks results.Any(n => n.IS_OK == "N") and throws a BusinessException built from every failed entry's ERROR_MSG. Because results is never reset per order, one earlier failure makes that check true for every later order. Each of them then skips its move and reports a message holding the earlier order's errors. I record results.Count just before the try and look only at entries from that index on, using Skip(resultStart), for both the condition and the message. I don't clear the list, since the caller probably still needs the full set of results.

The same loop exists in another file, so it needs the identical fix. A test should run two orders where only the first has a failing cancel. It should assert that the second order still moves and that the first order's exception names only its own errors.